When a therapist's settlement is calculated for a date range, money already paid out is ignored. Once a settlement is created and marked paid, recalculating the same period still shows nothing paid and the full therapist share as due. The month report already subtracts live payouts from a month's balance. Settlement calculation should do the same for any period, so that paid amount and amount due reflect real payouts. Otherwise staff see a balance that has already been settled and risk paying the therapist twice.

Today `PaidInMonth` asks what each therapist was paid in one month. It walks the live settlements, skipping deleted and cancelled ones. It takes the part of `MonthlyAllocationsJson` stored under that one month key. When a settlement has no allocations, it takes the whole `AmountPaid` if `PaidAt` falls within the month's bounds. The settlement calculation in the therapist service instead uses the governed report row's `PaidAmount` and `Balance`. After a payout, those still come back as zero paid and the full share due, so paying has no visible effect.

I want a period version that reads payouts exactly as the month report does, and I want it to share one loop with `PaidInMonth` so the month report cannot drift. The shared helper takes a start, an exclusive end and a predicate on allocation keys. The month variant keeps its bounds and matches only its own key. The period variant sums every allocation whose month lies wholly inside from..to, and counts unallocated payouts paid in [from.Date, to.Date + 1 day). To test "wholly inside" I compare "yyyy-MM" keys ordinally against the key of the day before `from` and the key of the day after `to`. That works because such keys sort in time order. I could call `PaidInMonth` once per month in the range, but that cannot handle a period that starts or ends mid-month. A month only partly covered by the period contributes none of its allocated part, and that edge is deliberate.

On the service side, `PaidAmount` becomes this sum and `AmountDue` becomes `AdjustedTherapistShare` minus it. A test should cover the full cycle for a 30% clinic cut on 800,000. It should calculate 560,000 share, 0 paid and 560,000 due. Then it creates the settlement and pays it, and the recalculation should show 560,000 paid and 0 due.